When a legal form is picked in the "naturaGiuridica" list, the decision to clear the party fields should depend on the form chosen before. Today the previous selection is already overwritten with the new one by the time that decision runs. As a result, a first pick of a form other than PFI can clear fields it should leave alone. Each pick must be compared with the selection before it.

The committed handler for "naturaGiuridica" clears party fields when _previousSelectedIndex is not -1, or when it is -1 and the text contains the PFI code. It writes _previousSelectedIndex and _previousSelectedName itself only in the else branch. The selection-changed event, which runs before the committed handler, refreshes the parent and then overwrites both fields with the current selection. The comment there says the committed handler reads the old values afterwards, but by then they already hold the new ones. So on a first pick the index is no longer -1, and the clearing branch runs whatever form was chosen. Any comparison inside that branch against the previous name probably sees the new value too.

I make the committed handler the only writer of the baseline. The selection-changed event stops touching the two fields. The committed handler records them unconditionally after its check, so both branches update them. Removing the assignment from the else branch alone would leave the event still overwriting. I also rewrite both comments to match. Tests should cover three cases: a first non-PFI pick does not clear fields, a first PFI pick does, and a second pick sees the earlier selection as previous.